The frame tool's corner options do not do what their labels say. For the rectangle frame, "直角" (square) still produces rounded corners whenever a radius is entered, and "圆角" (round) gives scalloped corners instead. For the contour frame, "圆角" and "尖角" (sharp) appear swapped, and an outward offset does not reliably grow the outline outward. Users get frames whose shape doesn't match what they picked. Each option should produce the corner it names, and tests should lock that in.

ApplyRect treats RectCorner 1 as scallop, 2 as chamfer and everything else as round, and it always applies RectRadius. The FrameOptions comment still describes RectCorner as a corner position (左上, 右上…), which is stale. The choices the user sees are 0=直角, 1=圆角, 2=倒角, so I will map 2 to chamfer, map anything else to round, and force the radius to 0 when RectCorner is 0. That keeps a single cornerType expression and needs no new option. The contour mapping has the same problem. 0 currently yields enum value 3, which is probably MiteredBevel, and 1 yields Round. I will swap these so that 圆角 gives Round, 尖角 gives MiteredBevel and 倒角 gives Bevel. An outward offset currently uses cdrContourToCenter, and I will change it to cdrContourOutside. I will also fix the comments in FrameOptions. While I'm in the contour code, I also need to look at the outline and fill handling when no colour is set, and at hole removal deleting paths mid-scan.

Bounds alone can't tell round corners from square ones, so the tests should check the area of the path. For a 23×17 frame with radius 2, the expected area is 23·17 − 4(4−π), with some tolerance because the arcs are Bézier curves. A second shape with RectCorner 0 and radius 2 should come out as an exact 12×12 square. The outward contour of −2 around a 20×10 rectangle with the default ContourCorner 0 should give 24·14 − 4(4−π), which shows the rounded outward corners.